In the main game mode, the building pool does not behave as it should. Restarting does not give the same building order, and the time pickups on buildings are not handled. The pool should treat the mode the game manager actually reports as the main mode, so runs can be repeated and pickups work.

ObjectPool branches twice on the game type. When it picks the next element, the endless branch draws from the shell's random generator, which Reset reseeds, and every other mode uses Unity's random. After it places an element and re-arms its nextStepTrigger, the same check decides whether to go through the element's timePickups. Both checks compare against GameManager.Type.Endless. UI now compares against GameManager.Type.Game for the main mode, so the mode this pool calls "endless" is probably the one reported as Type.Game. As things stand, the main game falls into the "other modes" path and its pickups are skipped.

I'll change both comparisons to GameManager.Type.Game and keep the branches as they are. Both checks have to change together, or element choice and pickup handling end up split across modes. Other modes, probably the tutorial, should keep using Unity's random and skip the pickup loop. A test should start a game, restart it and check that the building sequence repeats and the pickups are processed. It should also check that non-game modes behave as before.